The vehicle admin page's code-behind has small bits of noise that make it harder to read. The uploaded file name is wrapped in pointless parentheses each time it is written to a status label, and the exception handler that shows lblMsgException ends one statement with a doubled semicolon. Nearby pages have the same kind of clutter, such as redundant string conversions. The code should be tidied so it reads cleanly and consistently, with no change to what users see or how uploads and error messages behave.

In the vehicle page, each image upload branch builds a file name from a GUID and the uploaded file's name, saves it under ~/Images/, and stores the relative path on _veiculo (Imagem, Imagem_02, Imagem_03, Imagem_04). It then writes that name to a status label as `(filepath)`. The parentheses do nothing. In the catch block, `lblMsgException.Visible = true; ;` has an empty statement after it. Neither affects behaviour, but both look like leftovers and invite the question of whether something was meant to go there.

I only want cosmetic edits. I'll drop the parentheses in all four upload branches and remove the extra semicolon. I'll leave logic alone. In particular, the second, third and fourth uploads all write to StatusLabel1. That looks odd, but changing which label shows which file changes what users see, so it is out of scope for a tidy-up and deserves its own look later. The same cleanup fits other pages. In one, `Convert.ToString(c.estado)` becomes a direct assignment. That compiles only if estado is already a string, and it probably is. No difference remains: with a string argument Convert.ToString returns a null unchanged, just as direct assignment passes the null itself. In the contact form, calling `.ToString()` on `.Text` is redundant.

Since the output should be identical, a check should confirm that each upload branch still saves the file, stores the same path, and sets the same label text. The exception path should still show the label with the exception's message. A build is the main guard against a typing assumption being wrong.